The `ProjectTypes` values used across QuickCalc do not agree. Different places call the same two kinds, ordinary projects and element catalogues, by different names: `All`, `None`, `PROJECT`, `CATALOG`, `alle`, `User`, `PowerCalc`, `Desktop`, `Normal`, `ElementCatalog` and `ElementCatalogue`. Because of this it is unclear which kind a given check or colour rule applies to, and the code is hard to read and keep correct. Every place should name one of the two kinds, project or catalogue. The project-element handlers in the main form should accept a current project as their precondition.

In this part of the main form, almost every project-element handler starts with `CheckCurData(ProjectTypes.All)` and returns early if that fails. The affected handlers are the element-group edit, descriptions, both sync variants, description-updated, all the move buttons, the text toggle, the text update and leave handlers, the optional checkbox handler and `AddRootElementsToProject`. Other guards follow that first check: `ProjectElementsSortEnabled`, a null check on `currentProjectElement`, and in `AddRootElementsToProject` an element-count condition. I am leaving those as they are. Only the type passed into the first check changes.

The underlying problem is the enum itself. Across the project the same concepts are referred to by many unrelated member names. Catalogues appear as `CATALOG`, `Desktop`, `ElementCatalog`, `ElementCatalogue` and `Catalogue`. Projects appear as `PROJECT`, `PowerCalc`, `Normal`, `User` and `Project`. Catch-all values such as `All`, `alle` and `None` are also in use. I am settling on two members, `Project` and `Catalogue`, and every call site has to be moved onto them. The importer already assigns `ProjectTypes.Catalogue` in its non-project branch, so `Catalogue` is the natural spelling to keep, with `Project` as its counterpart.

For these handlers I am choosing `Project` rather than keeping a catch-all. Each of them works on `gvProjectElements`, `currentProjectElement` or `_CurData.CurrentProject`, which means each needs a project to be current. A generic "any" value would also have to survive the cleanup, and what it means would be vague again. One thing I still need to confirm is how `CheckCurData` interprets its type argument. If `All` made it accept a current catalogue as well, then passing `Project` could narrow what these handlers allow. I need to check that no workflow reaches them with a catalogue as the current data. The same concern applies to the cell-formatting handler in another file, which changes from `None` to `Project` with the second argument `false`. That handler sets the font before the check, so the font is still applied even when the check returns early.

Some other sites compare `ProjectType` instead of passing it to `CheckCurData`. These include the description dialog status-bar colour, the element list colour strip and its group and Factor columns, the element attributes dialog with its duplicate-name rule, and the duplication code. For each one I have to map the old name to the kind it actually meant, not just substitute text. For example, the element list comment talks about hiding the group column for desktop projects. The colour logic there treats that value as the catalogue case, so it becomes `Catalogue` and the comment must say so. The Factor column should show only for `Project`. `RaiseOnDataChangedHandler` previously received `alle`; it now has to receive a concrete member, and I am using `Project` there because it fires after project elements change. `ProjectManagementDlg` opened with `User` becomes `Project` too.

The enum definition and any serialized or persisted values need a look. If the numeric values stored in the database shift when members are merged or renamed, existing projects could come back with the wrong type. The two surviving members should keep whatever values are already stored for projects and catalogues. Any remaining references to the old names elsewhere will show up as compile errors, which makes the sweep easy to finish.

A test should cover these cases. With a project loaded, the move, sync and text handlers should still act on the selected element. With no current data, they should return without side effects. An element list from a catalogue should get the root theme colour, hide the group and Factor columns, and refuse duplicate names. A project list should show Factor and allow duplicates. Finally, a project created through the importer should load back as `Project`, and one created as a catalogue should load back as `Catalogue`.